The anchor comparison report in calculate-all has no reliable way to produce one entry per checked anchor. I want to pick several candidate anchors, for example different embedments of the same slab anchor, and get for each its utilisations, embedments, capacities, edge and reinforcement flags and design warnings. This should work for rectangular slab and top-of-deck, soffit of deck, and base-mounted equipment designs. Calculating the candidates must not change the design the user has open. Each grid row should still show its output values, image and validity exactly as calculate-all shows them.

Calculate-all already has a per-row calculation path. `Calculate(anchorData, design, force, out result, out force)` runs one anchor against a design and force, and the surrounding code fills the row's output values. What is missing is a way to turn one selected row into a comparison entry. There is also no guarantee that this leaves the open business object alone. The view model keeps the checked anchors in a list for `GeneratePDFforAnchorComparison`. The report then needs a filled `AnchorCompareResultObject` for each of them. That object now also carries the source `AnchorData`, a `Warnings` list, `IsEdgeDistance` and `IsReinforcementChecked`.

To keep the live design intact, I clone the module's business object with `ObjectCopier.Clone` and build a `CalculationSetup` from the copy. Mutating the singleton and restoring it afterwards is the alternative. I reject it because any exception halfway through would leave the user's design changed. Descriptive fields are read from the original object after cloning: design name, date, concrete state name, base material strength and seismic load state name. They are not inputs to the calculation, so reading them from the original is fine. State and load state are read with `?.` because either can be unset.

Which object gets copied depends on `Globals.Default.SelectedDesignPreset`. For soffit of deck I use `SoffitOfDeckMember`'s object, for base-mounted I use `BaseMounted`'s, and otherwise I fall back to the rectangular slab, which also serves top-of-deck. I keep the slab variant as its own public entry point so the test can call it directly against a slab template. One private method does the shared work.

Filling the entry follows how calculate-all presents values. Effective embedment is rounded to 2 decimals away from zero. The tension, shear and interaction DCRs are multiplied by 100 and rounded to 2 decimals. Hilti is detected as brand id 3. Edge distance is true if any of the four edge flags on the member is valid. Reinforcement is true only when `Reinforcement?.IsReinforced` is true. Each direction's governing capacity and design proof come from the graph point with the highest utilisation. Both graph collections may be null or empty, so those fields then stay at their defaults. Design errors are de-duplicated and numbered from 1 as warnings. The entry is created with `AnchorData` and an empty warnings list before the try block. If calculation throws, the error is logged and the report still gets a partial entry tied to its row rather than a null.

Other files need small changes. Importing the `Models` and `Common.Calculations` namespaces probably makes `AnchorCompareResultObject` ambiguous, so I alias it to the CBP business object type. The calculate-all view model partials get an explicit `Utility` alias to `DataAccess.Helper.Utility`, probably for a similar name clash. One of them already has a `Utility` alias, and that file needs a second look. The view model also needs the `SelectedAnchorsLst` field.

The test opens the default rectangular slab template and sets a 2000 Z force and a 500 X shear. It calculates the slab and records its `SelectedHnom` and tension DCR. It then compares every catalogue embedment of the selected size, which needs at least two. It should pin down five things. Every entry has positive tension and shear utilisation. Each entry holds the very same `AnchorData` instance it was given. Each row's `OutputValue1` reads the tension utilisation followed by " %". The deeper embedment ranks first. Finally, the slab's embedment and tension DCR are unchanged afterwards.